Vector-closeness assertions in the test suite are scattered. HeldToolTests, Kit and Electric each define their own copy, with different tolerances and different failure messages, and other test classes reach into HeldToolTests to borrow one. Test helpers should have one shared home so that each test states its own tolerance.

Right now AssemblingTests checks the rotated part's euler angles by calling HeldToolTests.Near. That ties an assembling test to a sibling test class only for a helper that has nothing to do with held tools. There are three near-identical versions of Near. HeldToolTests uses a 0.01 distance and reports only the actual value. Kit uses 1e-3 and Electric uses 2e-3, and both of those report expected != actual. Keeping three copies invites drift.

I'll put a single protected static Near on GameTest with an optional tolerance parameter defaulting to 2e-3, and have it print both values on failure. Every test class derives from GameTest, so it can call the helper directly. Each call site passes the tolerance its old copy used, so behaviour holds. Here that means 0.01 for the euler-angle check, which still expects (5, 45, 0) after dragging by (-100, -5). The HeldToolTests, Kit and Electric copies go away. The ToolTests callers pass 1e-3, and the HeldToolTests callers pass 0.01.